In the device config generator, the loop that splits a device's segments among the active stages names its index and boundary variables after "state" (currentStateIndex, currentStateStartSegmentRounded, currentStateEndSegmentRounded). What they actually track is the current stage. The method also builds a real State object, activeState, so the names are easy to mix up when reading or changing the span logic. I want the names to say what they hold, and behaviour must not change. This fits with similar cleanups of vague names such as number2 and temp in related config code.

The loop walks activeStages by index. For each stage it computes segmentsPerStage as the device's SegmentCount divided by the number of active stages. It floors the start and end boundaries for that index and skips the stage when both are equal, which gives a zero-width share. Otherwise it adds either an empty stage or a duplicate of the active stage to activeState, with Span set to end minus start. The loop variable and both boundaries say "State", but they describe a position among stages. Meanwhile activeState is a real State instance in the same scope. That naming collision is the whole problem. Reading currentStateStartSegmentRounded next to activeState.GetStages() invites the wrong idea that the value relates to the state as a whole.

The fix is a pure rename to currentStageIndex, currentStageStartSegmentRounded and currentStageEndSegmentRounded. I'm keeping the "Rounded" suffix, because the values really are floored from a double. I'm also keeping the existing comments, which already speak of stages and spans. I considered reshaping the boundary math, for example hoisting segmentsPerStage out of the loop. That would mix a behaviour-adjacent edit into a naming change, so I'm leaving it. Every use has to change together: the loop header, the indexer, the two Math.Floor calls, the equality skip, and both Span assignments. Missing one would either fail to compile or read a wrong variable. The trailing fix-up for rounding loss at the last boundary probably doesn't use these locals, but it still needs a look.

No test should change in outcome. Span splitting, such as the 8 segments and 3 stages case giving spans 2, 3, 3, and the 2 segments and 3 stages case that skips the zero-width share, should work unchanged. That confirms the rename is behaviour-neutral.